The method that asks the user to pick a G code file creates an OpenFileDialog and never disposes it. Each time it runs, the dialog's native resources stay alive until the garbage collector happens to reclaim them. The dialog should be released as soon as the user confirms or cancels. The filters, the default file name, and the true/false result must stay exactly as they are.

Right now the method works out a default FileName (from the deployment data directory when one is available, plus "square-1mm.ngc"). It then builds an OpenFileDialog with the "ngc" default extension, the list of CNC file filters, FilterIndex 6 and the title "Select G Code File", and shows it. It returns true and stores the chosen path only when the result is OK and the file name is non-empty. Otherwise it returns false. OpenFileDialog is a component that holds unmanaged handles, and nothing ever calls Dispose on it, so every call leaks a dialog until finalization.

I'll wrap the dialog in a using block. I prefer that to an explicit Dispose at the end because the method has two exit paths, the early return true and the fallback return false. Dispose would have to be repeated on each path, and it would be skipped if ShowDialog threw. To keep every path inside the block, I'll move the return false inside it. The settings, the condition and the comment stay the same. A test, or at least a manual check, should confirm that OK with a file still returns true and updates FileName, and that cancel returns false and leaves FileName at its default. Other places that create dialogs probably deserve the same treatment and still need a look.